In the presentation editor, two operations still throw instead of working. One lists the media a presentation's slides use. The other adds a media action to a set of selected slides. Every drag or menu path that reaches them fails. Users also want to drop actions onto several slides at once and have it undo as a single step. They want to insert dropped slides before or after a given slide. They want to assign a group label to a run of slides so those slides become their own named group, with the surrounding group split cleanly and undoable.

Right now FindMedia and AddSlideAction(cues, MediaAction) in the presentation class both just throw NotImplementedException, so anything that asks a presentation for its media or drops media onto selected slides fails. FindMedia can be answered from what already exists. I walk AllCues, take their Actions, keep the MediaAction ones, project to Media, drop nulls and return each medium once with Distinct, since the same image may sit on many slides.

For adding actions I want one general method over ActionBase, not a media-only one. Props, audio inputs and live video inputs now also turn into actions through the ToAction extensions, and they should all go through the same path. The MediaAction overload then just forwards with no selected cue. Each target cue gets its own Clone of the action. Sharing one instance across slides would tie their edits together. I skip cues whose CanReplace rejects the action; SlideCue refuses slide and media-cue actions. SlideCue.AddAction handles replacing an existing action of the same kind and records its own undo. So I wrap the loop in UndoStack.BeginCommit/EndCommit, and the whole multi-slide drop becomes one undo step. The caller needs one copy back to select or open for editing. I return the copy on the cue behind the selected ArrangedCue if there is one, else the first copy made. If no cue accepts the action, the result is null, and callers should probably handle that.

DocumentCue's Insert forwards to InsertCues, which is a thin wrapper over the existing MoveCuesTo with before/after and a null target meaning the end. I pass false and null for the remaining arguments and reuse its logic rather than duplicating group bookkeeping.

AssignGroupLabel is the subtle one. I take the distinct source cues in order and find the group of the first one. If it has none I do nothing. Inside ChangeStructure I take everything in the old group from the first moved cue onward that is not being moved; that becomes the tail. I strip both moved and tail cues from every arrangement group. Then I insert a new group named after label.Text right after the old group, followed by a group keeping the old name for the tail if there is one. Finally I remove the old group if it ended up empty. Tests should check the simple split, labeling the first cue so the old group disappears, labeling the last cues so no tail group appears, that undo restores the original groups, and that a multi-slide action drop undoes in one step and returns the selected cue's copy.